The inbox/events game tests call `service.UpdateEventStatus()` directly after winning event map nodes, so the qualified-reward popup is raised by a test-only shortcut. In the real game, returning from a battle reloads the map scene, and a fresh events window is what checks the event status and shows the reward window. The tests should follow that real path: after each batch of event battles, the map scene and its events window come back as they do in play. Then a regression in how the reloaded window raises the reward popup gets caught instead of hidden.

Right now the setup helper builds the map flow and then builds the `UIEvents` window inline, with its tabs container and other parts, as one block. In the daily and weekly sections of the events test, after `Play(n)` wins the nodes, the test calls `service.UpdateEventStatus()` itself and then expects `Shown<UIRewardEventWindow>(machine, "EventRewardQualified")`. That call skips what the game does when the player comes back from a battle. The map scene loads again, a new events window is built, and that window probably drives the status update and the reward popup. So the tests pass even if that path is broken.

To follow the real flow, I need to be able to build the events window more than once. I'll split its construction out of the setup into its own static helper that takes the `FlowMachine` and returns the `UIEvents`. The setup then just returns that helper's result. In each section, after `Play`, I destroy the current window's GameObject with `DestroyImmediate` and assign a fresh window from the helper to the same `events` variable. That stands in for the scene reload. The other option would be to keep one window and poke a refresh method on it, but that is the same shortcut moved to a different place.

Edge cases. `DestroyImmediate` has to run before the new window is built, so nothing else reacts to two events windows at once. Reusing the `events` variable matters because the weekly section later waits on `events.EventMapOverlayUI.gameObject.activeSelf`, and that must refer to the live window, not the destroyed one. I should also update the `Play` summary to say the map scene and its events window load again afterwards, and broaden the class summary to say it tests through screens as well as requests.

The assertions stay as they are. The qualified window must show, with daily reward value "100" and status Complete after the daily event. After the weekly event it must read "Reward: 5 x Dark Shards" with status Active. This time they should pass only because the rebuilt window raised the reward popup itself. If the rebuilt window doesn't do that on its own, these assertions will fail, and that needs a look.